The lower call-center interface only takes callbacks for agent operations. The queue code needs to create agents, add them to queues, log them in, remove them, destroy them and change their position, then wait for all those replies together. It should be able to await each reply as a task.

Today the interface offers agent operations such as AgentBreakCall and AgentSetParams, and each one reports through an optional Action<ResponseEventArgs> callback. The queue-assignment code in another file now builds lists of response tasks, like addedAgentResponseTasks and updateAgentResponseTasks. It calls AgentCreateAsync, QueueAddAgentAsync and AgentLoginAsync for each agent, so the interface has to declare awaitable versions returning Task<ResponseEventArgs>. I am adding declarations for create, add to queue, login, remove from queue, destroy and change position, and I need the System.Threading.Tasks import.

I am adding these next to the callback methods rather than replacing them, so existing callers keep working. The implementing class then has to provide all six. The natural approach is probably a TaskCompletionSource that completes in the reply handler, and it must complete even when the reply fails or throws, otherwise awaited batches hang. A test should check that a failed reply still yields a completed task with Success false and the error message.